The invoice-number query used by the invoice review page can only be run through a private routine that also loads the session. That routine picks draft or final invoices and leaves out invoice number '0'. Nothing else can get the SQL text, so the draft and final filtering cannot be checked or reused separately. The query text should be available on its own, with page behaviour unchanged.

Today fp_FillInvoiceCombos builds one of two SELECT DISTINCT queries over TransactionTable and runs it in the same routine. With isDraft it selects drafts. Otherwise it selects rows where IsDraft = 0 or IsDraft is null. Both branches exclude TransactionInvNum '0'. The routine then stores the gf_GetDataTable result in Session("InvReviewInvoiceTableAJAX"). Because the SQL is built and executed together, the text itself can't be reached. The same split is wanted in other forms, such as the vendor projects, vendor bill numbers and the EV employee/vendor list.

I'll move the string building into a Friend Shared function that takes isDraft and returns the SQL. I make it shared rather than an instance method so it doesn't depend on the page or on Session, and a test can call it directly. fp_FillInvoiceCombos stays private and keeps the same arguments to gf_GetDataTable. A test should check that the draft text keeps the '0' exclusion, and that the final text also treats a null IsDraft as not a draft.